The doc comment on the BodyItemState writer in the serializer names members the enum does not have: ACTUAL, REQUIRED and OTHER. Anyone matching wire values to members gets misled. The comment should use the enum's real member names, in the order the writer maps them, so it agrees with the code.

Right now the summary above Write(BodyItemState, ProtoWriter) says ACTUAL, REQUIRED and OTHER map to 0, 1 and 2. It uses REQUIRED as the example that becomes 0x08 0x01. The enum's members are IS_UNLOCK, IS_LOCK and IS_HIDE, and the instance writer already treats IS_UNLOCK as the omitted default. So the comment's names are simply wrong and need replacing with the real ones. The mapping stays 0, 1, 2, the example becomes IS_LOCK producing 0x08 0x01 from the header (1 << 3) | 0, and the sentence about unknown values going to ThrowEnumException stays as it is. I keep the rewording small and only rewrap the text.

No code changes, so there is no behaviour to test. I also need to check that the inline comment in the instance writer uses the same names. Other enum comments in the serializer, such as SlotPortrait, ColorPortrait, OrderStats, NTUECheckPoint and the staff enums, probably have the same kind of mismatch. They should be corrected in the same pass so the whole serializer reads consistently.